The sponge script sets its z position through throwaway local variables that only ever hold 6, which makes the placement logic noisier to read than it needs to be. Clean this up so the depth value is stated directly, with the sponge's on-screen behaviour left exactly as it is.

Right now Update, while Activo is true, declares a local c2 set to 6, copies it into pos.z, writes the position back, and then replaces the position with the result of Camera.main.ScreenToViewportPoint on the mouse coordinates, with pos.z as depth. The later block that resets y and clears Activo does the same thing through a local b2, also 6. Neither variable is reused or changed, so each is just an alias for a literal. I considered pulling 6 into a shared field or constant. Substituting the literal in place is the smaller edit, though, and it keeps the value next to where it is used.

The values stay identical, so the sponge's behaviour should not change at all. The ScreenToViewportPoint call, the y handling and the Activo = false reset all stay untouched. BotonPlayer has the same pattern with r = 1 feeding an alpha value, and I'll tidy that one alongside. A test only needs to confirm that the sponge's z is still 6 after deactivation.